In the collocated `parseOntology` path of the OWLParser proxy, the local names `__direct` and `__direct_obj__` differ from the trailing-underscore style (`obj__`, `context__`, `status__`) used around them. They should be renamed to match that style so the code reads consistently. Behaviour must not change: dispatch, rethrowing of user exceptions, and cleanup should stay exactly as they are today.

Today the collocated dispatch for `parseOntology` builds an `IceInternal.Direct.RunDelegate` called `__direct` and an `IceInternal.Direct` called `__direct_obj__`. It then calls `servant().collocDispatch__` on the `Direct`, throws `__userEx` when the status is `DispatchUserException`, and calls `destroy()` in a finally block. The logic is fine. The problem is only the names: leading double underscores clash with the trailing-underscore style nearby, and `__direct` names a delegate while `__direct_obj__` names the object, which is easy to mix up. I'm renaming the delegate to `run__` and the `Direct` instance to `direct__`, so each name says what it holds and follows the `status__`/`obj__` pattern.

This is a local rename only, with no change to signatures or control flow. I need to update every use: the construction `new IceInternal.Direct(__current, run__)`, the `servant()` and `collocDispatch__` call, and the `destroy()` in finally. The null initialisation before the try keeps its null value but also takes the new name `direct__`. Other operations in this file probably use the same pattern, so that needs a look. A test only has to confirm that `parseOntology` over a collocated proxy still returns the result and still surfaces `WrongOntologyURL`.